When a stored setting holds a date with a time and a UTC offset, the conversion that trims it to a date can produce the wrong day, depending on the machine's time zone. The converted value should always keep the calendar date written in the original string.

Right now the value is parsed with DateTime.ParseExact using the "yyyy'-'MM'-'dd HH':'mm':'ssK" pattern, and then only the "yyyy'-'MM'-'dd" part is written back. When the string carries an offset, "Z" or something like "+02:00", DateTime.ParseExact converts the instant into the local time zone of the machine running the conversion. A value near midnight can therefore cross into the previous or next day. The resulting date depends on where the code runs, not on what was stored.

DateTimeOffset.ParseExact keeps the clock time as written, and its DateTime property gives that wall-clock time, so formatting it keeps the original date. I could tweak DateTime parsing with DateTimeStyles, but RoundtripKind probably still converts explicit offsets to local time, and AdjustToUniversal would shift to UTC instead. Neither keeps the written date reliably. If there is no offset suffix, the written clock time should also come through unchanged. A test should convert "2020-01-01 23:30:00-05:00" and "2020-01-01 00:30:00+05:00" under a time zone different from those offsets, and expect "2020-01-01" each time.